In RandomPointSpawner, the local that holds the index of the randomly picked data line has the unclear name data_n. It sits next to data_num, and the two are easy to mix up when reading the point-picking loop. I would like the variable to have a name that plainly says it is the chosen line's index. This is a readability-only cleanup: which lines are picked, and how, must not change.

In the spawning routine, data_n gets a random value from UnityEngine.Random.Range(1, data_num). It then indexes split_data, and the parsed position goes into result while the index is stored in resultID. For the first point, this is done once. For any later point whose resultID[k] is still 0, it is done again, and the value is re-drawn until it differs from every earlier resultID[j]. The trouble is only the name. data_n and data_num differ by two letters, and that is confusing right where the code draws the index with data_num as the upper bound. The value is really a line number in split_data that doubles as the point's ID, so lineId says that. I prefer a plain rename to any restructuring, such as pulling the parse-and-store steps into a helper. That would be a bigger change with its own risk and is not what is being asked.

The rename has to cover every use inside the method. That is the first draw, the draw before the while loop, the split_data lookups, both resultID assignments, the comparison and the re-draw inside the while loop. A use that is missed would fail to compile, so nothing can be left behind silently. The variable is a method local, so no other file should depend on it. Behaviour stays the same: the Range bounds, the exclusive upper bound, and the uniqueness loop are all unchanged. A test that fixes Random's seed and checks that resultID and result are the same before and after the rename would confirm this.